Subscribing to or unsubscribing from the combined message event of the TP link layer throws a NullReferenceException whenever the command queue and serial connection do not exist yet or any longer, such as before Initialize. Adding or removing a handler at those times should simply do nothing, so that callers can attach and detach without tracking the object's lifecycle.

Today the event's add and remove accessors dereference commandQueue and serialConnection directly. Both fields are assigned only in Initialize, so touching the event any earlier throws. The comment even documents that subscribing early throws. After Dispose they are probably cleared too, which makes a late unsubscribe in a consumer's own cleanup fail the same way. I want the accessors to tolerate absent sources. I'll use null-conditional event assignment on each source separately rather than wrapping both in one if-check, so each source is guarded on its own. I still need to confirm that the project's language version supports `?.` with `+=` on events; otherwise I need explicit null checks. Queuing early handlers and attaching them in Initialize would be a larger behaviour change. So an early handler is simply not attached, and the comment should say so.

The connection class is being renamed to SerialPortConnection alongside this work, so the construction in Initialize has to use the new name. A test should check that adding and removing a handler before Initialize does not throw. It should also check that a handler added after Initialize receives both kinds of BaseMessage, and that removing it detaches it from both sources.